Comments in the schema implementation's lazy list getters refer to features by raw numeric ids ("feature id 9", "feature id 10"). The code itself uses named constants, so readers can't easily check those numbers. The comments should name the feature constants the code actually passes.

The tables and indices getters build their lists on first access. They pass TablesPackage.__Fields.SCHEMA__TABLES and SCHEMA__INDICES as the feature id. The comments above them, though, say "feature id 9" and "feature id 10". Those numbers are only correct as long as the package assigns those values. A reader has to look up the constants to confirm them, and the comment goes stale quietly if the feature numbering shifts. I'll reword both comments to name SCHEMA__TABLES and SCHEMA__INDICES directly. The warning stays: the same id must be used in eGet, eSet, eUnset, eIsSet and the switch cases.

I considered dropping the remark entirely. I'm keeping it, because the coupling with the switch cases is real and worth stating. The same rewording applies across the other model impl classes (base tables, access control, functions) so the style is consistent. This touches only comments, so behavior doesn't change and there is nothing for a test to pin down.